Our software now has to re-download files from a URL only when they have changed on the server. Today the shared HTTP helper can only fetch a file in full every time. It cannot send a previously seen ETag, and it treats a "not modified" reply as a failure. We want a conditional download that skips the transfer when the server says nothing changed. When the file has changed, it should save the file to a local path and report the new ETag. This cuts needless traffic. We also need to move onto the newer `CSharpFunctionalExtensions` result API.

The helper exposes `Request(Uri)`, which returns a `BrinefenHttpRequest` builder. Its `GetString` and `GetFile` methods send a request and wrap the outcome in `Result<T, Exception>`. Non-success statuses throw and come back as failures. `GetFile` also checks a hash, and a mismatch is returned as a failure without logging. Nothing in this path lets a caller add a request header or see the status code. A 304 is not a 2xx status, so the builder would report it as an error.

Rather than thread header and status plumbing through the builder, I'll add a standalone async method next to `Request`. It takes a URL, a local path and the last known ETag. It builds an `HttpRequestMessage` and adds `If-None-Match` only when the ETag is non-empty, so a first download is a plain GET. It sends the request through `HttpClientHelper.GetHttpClient()`. On `HttpStatusCode.NotModified` it returns success with `ETaggedResponse<string>.NotModified` and leaves the local file alone. Otherwise `EnsureSuccessStatusCode` turns error statuses into exceptions. If that passes, it writes the bytes with `FileUtils.WriteAllBytes` and returns the response's `ETag?.Tag` together with the path.

The ETag on the response may be absent, so the result can carry a null tag. Callers probably need to cope with that by sending no header next time. I'm not sure a weak validator round-trips intact through `.Tag`, so that still needs a look. Exceptions are logged as a warning in the same style as the builder's methods. They return `Result.Failure<ETaggedResponse<string>>` with the message string rather than the exception object. `ETaggedResponse` comes from `Brinefen.Common.Http`, so I'll import it along with `System.Net`.

The library upgrade drops the old `Result.Ok`/`Result.Fail` names. Every call site moves to `Result.Success`/`Result.Failure`, including the builder methods here and the services and installer elsewhere. `OnFailure` becomes `TapError`, and chained `OnSuccess` calls need their replacements as well. A test should pin four cases. A 304 returns NotModified and writes nothing. A 200 writes the file and returns the server's ETag. An empty ETag sends no `If-None-Match`. A 500 yields a failure.